The robot's intelligence-based input selection in DynamicModeRobot starts its threshold check one column past the end of the five-element rows in fIntelligenceRatio. It should instead check only valid columns, from the last one down to 1, so picking an input never goes out of range.

Today the selection draws a ratio r in [0, 1] (random over maxRandom), then loops with nINputKind starting at 5 and counting down while it is above 0. Each step compares r against fIntelligenceRatio[(int)eIntelligence][nINputKind]. The rows have five elements, so valid indices are 0 to 4, and the first comparison at index 5 reads past the end. In C# that throws an out-of-range exception rather than returning garbage, so this path probably fails every time it runs. The existing comment even admits the first check is out of bounds.

The fix is to start at 4, the last real column, and keep the loop bounds and comparisons as they are. Shrinking the rows or reshaping the table would change tuning data that other code may rely on, so I leave the data alone. The doc comment and inline comment need to say column 4, not 5. The documented example still holds. With the Everyman row {0.2, 0, 0.1, 0.4, 0.8}, r = 0.5 is not above 0.8 but is above 0.4, giving 3.

A test should pin that r = 0.5 yields 3 for that row, that no index above 4 is ever read, and what happens when r is at or below every checked threshold. The rest of the method still needs a look to see what it returns in that case.